When DynSnapshotViewControl has no live video, for example before Initialize, reading Vca throws a NullReferenceException, and so does setting the buffer configuration. Callers that already check Vca for null never reach that check. Vca should report the no-video case as null, and those callers should quietly skip their work.

Today the Vca getter returns m_liveVideo.Vca when live video exists. Otherwise it throws a NullReferenceException with the message "Both m_liveVideo and m_snapshotView are null". The buffer setter builds a fresh VcaConfigData and then tests Vca != null, but it reaches Vca first and so throws before the test can do anything. The same holds for other null checks on Vca. They are dead, and anything touching Vca before Initialize blows up. The comments even state this throwing behaviour as the contract.

The simplest fix that fits the code is to make the getter return null in that branch. The callers are already written to handle null, so I don't need to wrap them in try/catch or add a separate "has video" flag. I'll update both comments so they describe null as the result. Other callers of Vca outside these spots still need a look, to make sure none relied on the exception. A test should read Vca with no live video and get null without an exception, and should set the buffer in that state with no exception and nothing applied.